Form1 does not compile. Several of its partial pieces each declare the same kernel32 process functions. This piece also refers to a proxy check status enum under a name that does not resolve. The form needs to build and run again so that it can be tested.

Form1 is split over several partial files. This piece, like the others, declares OpenProcess, CloseHandle and TerminateProcess as private Declare functions. Within one class that means the same private members are defined more than once, so the compiler rejects it. I am dropping this piece's copies, just as the sibling pieces drop theirs. Before that, I still need to check whether anything in Form1 calls these three. If something does, one declaration has to stay in a single piece. I am not routing the calls through a new wrapper, because nothing here seems to need it.

This piece also uses eProxyStatus, while the other pieces call the same check state EChecked or cStatus. I am not renaming every reference. Instead I add an Imports alias that maps eProxyStatus onto the one shared enum, ProxyEasy.TYPE_PROXY_CHECK_STATUS. That keeps the edit small and keeps the pieces consistent with each other. A test should build the project, construct Form1, and dispose it cleanly.